The test comments in CrocTests open with bookkeeping prefixes such as "Job 18:", "Rules (...):" and "Rule:". These labels point at a planning list that readers of the tests have no use for. Each comment should simply state the behaviour its test checks, so the tests read cleanly, in line with the other test classes.

Three comments in CrocTests start with tracking labels. The intro test opens with "Job 18:". The lives theory for CrocBoss and crocold opens with "Rules (CrocBoss and crocold alike):". The water test opens with "Rule:". The text after each label already describes the behaviour in full: the dive and splash, the touches that cost lives, and crocwater drowning the player. Only the prefix goes. I capitalise the first word that is left, and in the lives comment I keep "CrocBoss and crocold alike" as the opening words, because that tells the reader the theory covers both crocs.

The same clean-up is going through HazardTests, BossTests, FinalBossTests and PlayerTests, so the wording has to match across them: a plain sentence with no prefix. Renaming or moving the tests is not an option, since the labels mean nothing in code. Nothing but comments changes here. No test names, attributes or assertions are touched, so the tests need no new checks. It is enough that they still build and pass as before.